The modification command names used by the optfile comparer wrappers follow no single pattern. Some carry a long "eModificationCommand_dom…" prefix, some start with "Set", some with "dom", and some with "ProgramGeneration_". The initialisation type and incrementality values are just as verbose. This makes the wrapper code hard to read and hard to search, and it is easy to pick the wrong command. I want one short, consistent naming scheme across the command set and these related enums. Every wrapper property, removal and merge must still issue exactly the command it issues today.

The parameter value wrapper is a thin layer over the DOM object. Its getters read straight from m_obj: InitialValue, FirstOutput, InitialisationType and InitialisationNotes. Each setter does not assign anything itself. It calls domModificationManagerEx.ExecuteCommand with the Modifier, a command, m_obj.Parent and the value, so the edit goes through the modification manager. Remove sends the parameter-list removal command with the current value, first-output flag and initialisation type, so undo can restore them. Notes are not passed. The merge path invokes the parameter-list initialise command against a_optfile.Parameters.ByName[m_obj.Parent.Name]. It relies on IsMergeAvailable having confirmed beforehand that the name exists in the target file.

The problem is naming only. This wrapper references members such as eModificationCommand_domParameterValueBaseSetInitVal and eInitialisationType_Configurable. Sibling wrappers use SetDescription, domSetBlockNumberMin and ProgramGeneration_MultiAxis_Tolerance. Once the enums carry short, uniform names, every reference has to move with them or the project will not compile. In this file the mapping is as follows. The initial-value, first-output, configurable and notes setters become ParameterInitialisationValue, ParameterInitialisationFirstOutput, ParameterInitialisationType and ParameterInitialisationNotes. Removal becomes ParameterUninitialise, and the merge initialise becomes ComparerParameterInitialise. For the initialisation type, Configurable becomes Configuration and Standard becomes Initialisation.

I could keep the old names as aliases for a transition period. However, duplicate enum members that share a value make switch statements and reflection-based display ambiguous, and the old prefixes are exactly the clutter this work is meant to remove. So I am doing a straight rename with every caller updated in the same pass. The compiler then finds any reference I miss.

The risky spots are the places where the new name does not obviously match the old one. In the Configurable property, the getter compares against Configuration. The setter maps true to Configuration and false to Initialisation. I need to confirm that Initialisation is the old Standard member, not another type, because otherwise unticking the flag would silently change behaviour. Likewise, ComparerParameterInitialise must be the same command as the old domParameterListInitialise, not a new comparer-specific one with different arguments. The merge still passes the target parameter, the value, the notes and the rest. I also need to check that the underlying numeric values of these enums are unchanged. That matters if they are persisted in optfiles or undo logs. The eIncrementality rename of Disabled to No feeds a cast in IsMergeAvailable in the parameter wrapper, so that value needs the same check. Comments that quote old command names, such as the one in the block-number wrapper naming domSetBlockNumberEachInterval, will go stale and should be updated. The remaining wrappers and any other users of these enums still need to be gone through.

Tests should pin down behaviour rather than names. Setting each property on a wrapper should execute the expected command with m_obj.Parent and the value, and undo should revert it. Toggling Configurable off then on should yield Initialisation, then Configuration. Remove followed by undo should restore the value, first-output flag and type. A merge into a file that contains the named parameter should initialise it with the source value and notes.